Report data built from a detail DataTable (or a DataSet) cannot be loaded at all. The report document and the parameter dictionaries are only created by the parameterless constructor, so LoadFile fails on these objects. When it does get as far as preparing the detail table, a second load on the same table throws because the quantity and amount columns already exist. A blank or non-numeric quantity or unit price also throws. A detail-table report should load, reload on the same table without error, and treat an empty quantity or price as 0.

Right now only the parameterless DataRPTIFS constructor creates _params, _paramsHT and _doc. The DataTable and DataSet constructors just store their argument, so those fields stay null and LoadFile fails on them unless a caller sets ReportDocument and both parameter dictionaries by hand. Inside LoadFile, when _dtDetail is set, the code always adds SO_LUONG_VT and SO_TIEN_VT. On a second call with the same table that throws, because the columns are already there. Each row's value comes from decimal.Parse on the ToString of SO_LUONG and DON_GIA1. That throws on empty or non-numeric text and depends on the current culture. Nothing catches it, and it leaves the columns behind.

For the constructors I chain both typed ones to this(), so that one place builds the shared state. Copying the three initialisations into each constructor would work too, but they would drift apart. For the columns I add them only when SO_LUONG_VT is missing. I check just that one name because the two are always added together here. A second LoadFile then refills the values instead of failing. I considered dropping and re-adding the columns, but refilling in place keeps any existing column order and is simpler.

For the values I use ConvertIFS.ToDecimal on the raw cell in place of decimal.Parse. The test pins down that blank text gives 0, so that is what I rely on. How it handles culture and non-numeric text in general probably still needs a look. Rows where SO_LUONG is DBNull are still skipped so page-padding rows stay blank. Only a null check guards that skip, so an empty-string quantity is not skipped. It becomes 0, which is the behaviour I want. SO_TIEN_VT still copies DON_GIA1 without multiplying by quantity. I leave that alone and keep the comment that says so. The XML doc and the inline comments need rewriting to match.

A test should build a DataTable with string columns SO_LUONG and DON_GIA1. Give it one row with a blank quantity and one with a blank price, and construct the report from that table. Call LoadFile twice against the PhieuNhapKho template with a viewer, and assert that both calls return true and no alert is raised. Then assert that the computed cells are 0, 100, 3 and 0 as decimals.